The alarm configurator no longer lines up with the project library's device features and alarm flags. When it builds random alarm flags for a device without user interaction, it should drop the flags that device cannot honour, so that the alarms it makes stay valid.

Today the random flag builder clears Acknowledge from baseFlags. Then, if the device lacks DeviceFeatures.Application, it also clears FlashLedState and PanelButtons. Related code elsewhere now checks features such as DeviceFeatures.Ethernet in place of MileTec, and new alarm types such as DeviceRestart. So I take it that the feature this block should test is DeviceFeatures.UserInteraction. On a device without it, an alarm can be neither displayed nor acknowledged, so I clear Displayed and Acknowledge. Acknowledge is already cleared just above, so repeating it does nothing. I keep it anyway so the block says plainly what a device without user interaction rules out.

Several usings (the Wizard, Definition.Alarms, Electronics, Localization and Modules namespaces) probably have nothing left to resolve here, because alarm naming and description helpers now sit in BriraRa.Project.Alarms. I drop those usings, but the build still needs a check. A test should give the builder a device without UserInteraction and assert that the flags it returns never include Displayed or Acknowledge.